The Prop struct and its nested structs each repeat the same bit-test and bit-set expressions on their byte masks. This covers upgradedMask, inputMask, outputMask and collectedMask. The copies are long casted ternaries that are easy to get subtly wrong or let drift apart when one is edited. I want the mask accessors to share a single definition of "read bit" and "write bit" so each getter and setter is a one-liner. Behavior must stay identical.

Every mask accessor in Prop currently inlines its own logic. Getters test `(mask & (1 << index)) != 0`. Setters assign `(byte)(value ? mask | (1 << index) : mask & ~(1 << index))`. The same pattern appears in getUpgraded/setUpgraded on Prop itself, in getInput/getOutput/setInput/setOutput on the slot-based nested struct, and in getCollected/setCollected on the struct holding collectedMask. That is eight hand-copied expressions, and the setters in particular invite a typo. Examples are a swapped `|` and `&`, or a missing `~`, in one place only.

I'll put two private static helpers on Prop, one that reads a bit from a byte and one that returns a byte with a bit set or cleared, and route all accessors through them. Nested structs in C# can reach private static members of the enclosing type, so the nested structs can call them unqualified. Making the helpers pure functions on the byte value, rather than methods taking a ref or pointer, keeps them free of aliasing concerns in this unsafe struct. Callers keep the plain field assignment. The semantics are unchanged: the int arithmetic and the final byte cast are the same. Indices from 8 to 31 still give a false read and no change on write, exactly as now. Public signatures stay the same, so callers need no edits. A small test should set and clear each index from 0 to 7 on each mask and check that the other bits are preserved.